Several local variables in the native-interop wrappers and the menu-building code have misleading names. A delegate loaded from SytaFenPrefs.dll is called `isDelegate`, a connection object is `ctr`, and a menu item is `srvInfo`. Readers get confused. The names should say what each value holds, and behaviour must not change.

In the wrappers for LogErrorW and ExecOECommand, the delegate returned by WIN.LoadProcAddr is stored in `isDelegate` and then invoked. The name reads like a boolean check, not a callable function pointer. I'll call it `proc`, which fits the LogErrorWProc and ExecOECommandProc type names. The LogErrorW path still swallows exceptions in its empty catch, and ExecOECommand still lets them propagate. I'm not touching either behaviour.

The same confusion shows up elsewhere. A reflected Connection object is called `ctr`, and a freshly created oeMenuItem is called `srvInfo`. Those become `connection` and `menuItem`. Every change is a local rename within a single method, so no callers or signatures move. I only need to make sure each renamed local has no remaining uses of its old name. No new test is needed. Existing tests of the log, command-execution and menu paths should still pass unchanged, which confirms behaviour is the same.